When a courier signs out while on a trip, a task that was closed locally after the last sync is sometimes not pushed to the server before the trip is closed. The server then never receives that closure. Signing out should always sync pending task changes first whenever a trip is open.

In the sign-out path of the view model, the code fetches settings and then runs the pre-close sync, `_taskAutoSync.Sync(true)`, only when `CanCloseTrip` is true. `CanCloseTrip` probably depends on more than having an open trip, so some sign-outs skip the sync entirely, and a task closed since the last sync stays local. What matters is whether there is a trip to close, so I will gate the block on `_userSession.HasTripId` instead. The other way to go would be to widen `CanCloseTrip` itself, but that property likely drives UI state elsewhere and I don't want to change that behaviour. I still need to check what `CanCloseTrip` checks, and whether anything inside the block assumed it was true.

The test starts on a trip, closes Delivery102 in the store, and signs out through both OK prompts. It should then assert that we land on `SignOnViewModel` and that the server state holds exactly one update for that task.